Render code that records its own command lists cannot hand them to the engine's view for a pass, and it has no way to order its work or to learn how many threads record commands. Custom multithreaded rendering from managed code needs all three.

The render-info class exposes per-frame values like the render delta time and holds a native view handle in _view. Nothing lets managed code pass work to that view. A caller that records a command list, for example one per device thread, cannot submit it. It also cannot make later work wait on earlier work, and it cannot find the thread count to size its recording. I plan to follow the file's existing pattern: thin Cdecl imports from "__Internal", one to add a command list to the view and one to add a barrier, each wrapped in a public method that passes _view. I'll also expose the shared adapter instance as a property so callers can ask for GetDeviceThreadCount.

The managed layer does not check the command-list pointer, and it does not check whether _view is still valid. Whether the native side tolerates a zero pointer or a stale view still needs a look. A test should confirm that command lists added before a barrier are ordered before those added after it, and that the property returns the same adapter instance on every call.